In OnUpdateItem of ItemControllerLimited_Plays, the local variable that holds itemCount / 6 is called just "c". That makes the step calculation and the exam-slot handling hard to read. It should get a name that says what it means. Behaviour must stay exactly the same.

OnUpdateItem divides itemCount by 6 and stores the result in "c". It uses that value twice. First it subtracts it from itemCount to get the step, because every sixth slot is an exam slot and should not count toward the level. Then it passes it to itemController.updateItemForExam when (itemCount + 1) % 6 == 0. The value is the index of the six-item page, or block, that the item sits in. Calling it "page" makes both uses easy to follow: the step is the index minus the exam slots before it, and the exam button learns which block it belongs to. The comment above the step line already describes it as subtracting exam slots.

This is only a rename. The arithmetic, the conditions and the arguments to updateItemForExam stay as they are, so behaviour cannot change. The variable is local, so nothing else in the method or elsewhere depends on its name. I could add a named constant for the 6, but it appears in more than one expression, so I am leaving it for now to keep this change small. If a test exists, it should still find the exam slot at index 5 (page 0) and step 7 at index 7 with startLevel 1.